Each node's per-frame check for whether the boat has reached it looks up the boat's Rigidbody again on every call. That is wasted work repeated across every node every frame. The lookup should happen once, with the hand-off behaviour left exactly as it is.

Right now the node's start-up code finds the boat by the "Player" tag and caches its moveBoat component. The per-frame check does not use a cache for the body. It calls boat.GetComponent<Rigidbody>() each time to read the velocity magnitude. It compares that, times Time.deltaTime, against the distance from the boat to nodePos, which is the node position flattened to the boat's height. When the distance is less than or equal to that step and nextNode is non-null, it sets boatScript.newPos to the next node. With many nodes, that means a lot of repeated GetComponent calls.

I'll follow the pattern already used for boatScript. I'll add a private boatBody field, fill it in the same place the boat and its script are found, and read boatBody.velocity in the check. The comparison, the <= bound and the nextNode null guard stay as they are. One edge case: if the boat has no Rigidbody, the null now surfaces through the cached field in the check. This probably needs no handling, since the old code would also fail there.

The same kind of cleanup fits moveBoat.forward, which fetches its Rigidbody twice. A test should pin that newPos still switches to the next node only within one frame's travel of the node.